The generator that produces the test data files for the rack-system manufacturers covers several manufacturers but still has nothing for Lanvotra's rail types. Code that looks up Lanvotra rail types by name (Medium and Strong, and for the Plan system Little Plan and Plan) therefore has no data to read when it runs without the real database. The generator should also write a Lanvotra rail-type file holding those four types, so those lookups work in tests.

The class's entry point takes a target `z` and calls one generator per manufacturer in turn: Renvotro, Zenlalio, Elmenia. Each builds a list of domain objects and serializes it with `Galnelio.Helper.XML.Serialisation<T>.startSerialize(z, list, XT.XML, false)`. Lanvotra has no such generator. Judging by its name, `ModDatenbankLanvotra.getDatabase_LanvotraSchienentyp` probably reads its data from such a file, and `Schienentyp.getSchienentypen` looks types up by their designation. So without a generated file the Lanvotra lookups have nothing to find.

I'll add one more generator in the same style and call it from the entry point after Elmenia. It builds one `Lanvotra.Typ.Schienentyp` for each of `c_Typ_Medium`, `c_Typ_Strong`, `c_Typ_Little_Plan` and `c_Typ_Plan`. Each gets the profile kinds Modultraegerprofil and Basisprofil, in the same way `erzeugeSchienenTypen` builds them. The designation string goes into the first five slots of the `ArtikelText`, with the last slot left empty, and into the two trailing string parameters. The first constructor argument is null and the flag is false. Reusing the constants rather than literal strings keeps the data in step with the names the lookup searches for. I have to qualify names with `global::` because inside this class `Lanvotra` could resolve to something else. A test should load the generated file and confirm that looking up each of the four designations returns a type whose profile list has exactly those two profile kinds. I still need to check that the null first argument is acceptable to the deserializer and to the lookup.